The test fixture redirects XDG_CONFIG_HOME and XDG_DATA_HOME into a fresh temp root. On Linux, services that build their storage paths from the ApplicationData special folder get an empty path, so the new service tests run outside the sandbox or fail. Tests need to stay isolated in the temp root.

Right now the fixture creates a unique temp Root and points XDG_CONFIG_HOME and XDG_DATA_HOME at Root/config and Root/data, but it never creates those directories. On Linux, Environment.GetFolderPath returns an empty string for a special folder whose directory does not exist. So EffectGroupService and DefaultSettingsService, which combine GetFolderPath(SpecialFolder.ApplicationData) with "SlideImageShow", end up with a relative path. That probably writes into the working directory instead of the sandbox.

The simplest fix is to create both directories before setting the variables. Directory.CreateDirectory returns a DirectoryInfo, so I can take its FullName as the variable value. Calling GetFolderPath with the DoNotVerify option would be the other route, but that would mean changing every service, and production code would still behave differently. I need to add the System.IO using and a short comment explaining the Linux behaviour. The ServicesTests should then pin this down: paths built from AppDataFolder resolve under Root and the effect-group files actually land there.